The FibexCore automation interface files carry redundant using directives. They alias IAutomationEntity and IAutomationNamelessEntity to the GeneralTemplateClasses namespace that is already imported, and they import the Civil namespace although it appears unused. This clutter makes the headers noisy and hides what each file really depends on. The headers should be trimmed to the imports that are actually needed.

Today this file imports the GeneralTemplateClasses namespace and also aliases IAutomationEntity and IAutomationNamelessEntity to types in that same namespace. The aliases add nothing, so I can drop them without changing how those names resolve. The Civil import probably contributes no types to this file, so it can go as well. The ModeDeclaration import stays, since this file probably uses it. The same cleanup applies across the sibling FibexCore files. In some of them a CoreCommunication import also looks unneeded and needs checking.

Removing an import can surface a hidden dependency. If some type in the file only resolved through Civil, the build breaks. In one sibling file, ByteOrderEnum is written with a full qualifier pointing at the AUTOSAR403 GenericStructure namespace, so I still need to check references like that one by one. There is no behavior to test here. A clean compile of the whole facade, with the interfaces' public signatures unchanged, is the check that matters.